When I move to a record with no catering details, or the supplier list reloads, the supplier box often shows the wrong supplier. It may keep the previous one or jump to the first in the list. An empty record should show no supplier, and a reload should keep the current choice. The delivery/collection choice also isn't cleared for empty records.

When frmCatering finds no rows, it clears the supplier text and sets cboSupplier.SelectedIndex to -1 once. On a data-bound ComboBox, setting -1 while another item is selected can leave the first item selected instead of clearing it. Setting -1 a second time does clear it. The fix is to repeat the assignment with a comment explaining why, not to unbind the list. The same blank-record block resets most fields but leaves cboDelCol as it was. I'll set it to -1 too, so no stale delivery/collection choice carries over.

In the supplier-loading routine, setting DataSource rebinds the list and selects the first supplier, which overwrites what was shown. I'll save SelectedValue before the rebind and restore it afterwards. If nothing was selected it is Nothing, so I fall back to -1, which probably matches no SupID and leaves nothing selected. A test should cover two cases: a blank record after a record with a supplier shows an empty box, and a reload keeps the same SupID. The same fix applies to the other supplier forms.